When the JDL resource list request to the job service fails, the caller's callback should still be told about the failure with an error result. A hung or silent callback leaves callers waiting forever and hides server problems. This needs a regression test.

The test class already uses a fake `_service` with a `Failing` switch. Earlier tests use it to check that error-service calls such as `ResetAllError` come back as `ServiceResult.Error`. Nothing yet covers `JobServiceImpl.GetJDLResourceList`. That method reports through a callback taking a `ResourceResult` and a list, not a `ServiceResult`. Its failure path probably needs its own check, because a failed request may never reach the callback or may report OK. I'm only adding a test here, with no change to the implementation. If it fails, the fix belongs in `JobServiceImpl` and still needs a look.

The test sets `Failing = true` and calls `GetJDLResourceList` with an empty `PropDict`. The callback stores the result and sets a `ManualResetEventSlim`. I start `result` at `ResourceResult.OK` so that a callback that never changes it can't pass. The test pins down two things. The callback must fire within 30 seconds; if not, the assertion fails with the message "no answer" and the test doesn't hang. The reported result must be `ResourceResult.Error`. I don't assert anything about the list.